A level with two rocks never finishes, even after the player drills and shatters both. The first rock works, but the second apparently cannot be carried through to completion. The level should finish shortly after the last rock is shattered, so players can progress.

When a rock is reached, Pingpong shatters the dummy stone with DivideMesh, hides pickUpImg, increments reachCount and clears both input flags, so movement stops until the player drills or cuts again. It never resets pickedUp, so after the first rock that flag probably stays true. Any pickup or reach logic that checks it then likely treats the second rock as already handled, and the level-finish condition is never met. I would reset pickedUp at the moment the rock is consumed, next to reachCount++. Resetting it later, when the next rock comes into range or in level setup, would leave the state wrong in between and spread the fix across more places.

The test has to set VehicleStandardInput.Drilling again before each rock, because a reach clears the input flags. The test should loop over level.rocks and drill each for 21 seconds. It then checks that Pingpong.isReached is set and the arrow is inactive. Finally it pins the finish timing: GameSetup.isLevelFinish is still false after another 4.4 seconds and true after 0.3 more.